The request-building helper that writes a debug log entry forces every caller to supply a caller location and opens a logging scope from it. We want this extension to take just the logger, log id, message template and arguments, so call sites stop passing location data.

Today BuildRequest on IExtendableFluentRestClient takes a CallerLocation. It checks that it is not null, then writes the debug entry through logger.WithScope(callerLocation) before delegating to the plain BuildRequest(logId) overload. That is an extra argument at every call site and a scope per request for little gain. I will drop the parameter and its null check and call logger.LogDebug directly. Logging still happens before the request is built, and the client null check stays. I am not adding a check on logger, because the current code does not have one either.

Removing a parameter breaks every caller that passes a location. I need to update all of them across the client and then check whether WithScope or CallerLocation still has any users. A test should confirm the debug entry is still written with the given LogId and template, and that the request is built with the log id as its name.